The shared test fixture that resets the database builds GInvoice.db by running the bundled GInvoice.sql itself. It leaves Loginconfig.dat behind and skips whatever else the app's startup does. Tests should get a fresh state the same way the real program creates one.

Today the FreshDatabase constructor closes the DbHelper connection, deletes GInvoice.db, and then reads GInvoice.sql from Common.AppFullPath and executes it directly. That duplicates the program's own setup logic. It also ignores Loginconfig.dat, so a login config left over from an earlier test can leak into the next one. This matters because test classes run in no fixed order. The first-start login test works around this by doing its own cleanup. It deletes both files and calls Program.InitData through reflection, since Program is probably not public.

I'll move that exact sequence into FreshDatabase. It will delete GInvoice.db and Loginconfig.dat, then invoke InitData through LoginForm's assembly. The login test can then just construct FreshDatabase, and its unused usings can go. The System.Text import here also becomes unused. Rebuilding through InitData keeps the fixture in step with whatever startup creates, not just with the SQL file. A test should still confirm that SelectAllTaxpayer is empty after reset, whatever ran first.